Two descriptor sync methods store a DataSet in local variables whose names start with the prefix used for DataTables: `dt_XMLData` in the method that reads a sync XML file, and `dt_synDB` in `Sync_Descriptors_Generate_XML_On_Desctination`. Readers take these to be single tables. That makes expressions like `.Tables["DestPath"]` and `.Tables[0]` confusing, and invites misuse when someone edits this code. The variables should carry the DataSet prefix, and the file-reading one should say that it holds loaded XML file data. Behaviour, output files and error handling must stay exactly as they are.

In the method that loads a sync XML file, a DataSet is created, filled with `ReadXml(strXML_FilePath)`, and then queried by table name. It reads "DestPath" for the source root path, "LabelMaster" and "LabelDetails" when `IsLabel` is set, and "CommentDetails" and "BookmarkDetails" further down. The finally block disposes it. Throughout, the variable is called `dt_XMLData`. In `Sync_Descriptors_Generate_XML_On_Desctination`, the DataSet returned by `GetDataSet_To_Generate_Descriptors_Sync_XML` sits in `dt_synDB`. The code checks row counts on `Tables[0]`, `Tables[1]` and `Tables[2]` and writes the whole set out with `WriteXml` to an `ORGSync_` file in up to three places, then disposes it in finally.

The problem is only the naming. The `dt_` prefix reads as DataTable, but both variables are DataSets holding several tables. Anyone skimming `dt_XMLData.Tables["LabelDetails"]` has to stop and work out which type it is. Someone adding code could easily treat it as a table and reach for `.Rows` directly. The fix is to give each variable the `ds_` prefix. For the file-reading one, `ds_XMLFileData` also makes clear that the data comes from the XML file on disk, not from the database. `ds_synDB` keeps the existing stem so the link to the sync database query stays recognisable.

I'm keeping this a plain local rename and not restructuring anything. The comments next to this code point out real fragility: `Rows[0]` on "DestPath" throws if that table has no rows, the code assumes at least three tables come back, `ds_synDB != null` is tested only after `Tables[0]` has already been dereferenced, and the output file name depends on the current culture's date format. Each of those deserves its own focused change. Folding them into a rename would make the review harder and hide any behavioural shift. Every use, including the ones in the finally blocks and all three `WriteXml` calls, must be renamed together, or the method won't compile.

Both variables are method locals, so nothing outside these two methods can refer to them. No signatures, public members or XML table names change, so callers need no attention. Reflection or string-based references to a local variable name aren't a concern. I should still search the project for any other `dt_XMLData` or `dt_synDB` locals in other methods. Those would be separate variables, and leaving them alone or renaming them consistently is a separate choice.

One edge to watch is that the finally blocks must still dispose the same object. That holds as long as the rename is complete. In `Sync_Descriptors_Generate_XML_On_Desctination`, the variable is first set to a new DataSet and then reassigned to the returned one. That pattern stays the same, so the disposal covers the same instance it does today. The misaligned indentation around the `WriteXml` calls is left untouched, so that only identifiers differ.

There is nothing new to test, since behaviour must not move. The checks are that the project builds and that existing sync tests still pass. If I add a check, it should load an XML file containing the DestPath, LabelMaster, LabelDetails, CommentDetails and BookmarkDetails tables and confirm that the same entities are produced. It should also confirm that generating descriptors for a destination writes an `ORGSync_` file with the same content as before.